Several methods in the level generator still use placeholder local names: array, num, num2, num3 and vector. This makes them hard to follow. This is worst in the weapon-spawning loop, where three running totals decide whether a given roll comes from the weighted pool, from the extra weapon list or becomes a container. The existing comments already have to explain what num2 and num3 mean. I want these locals renamed to say what they hold, so the portal linking, module picking and weapon placement read on their own. Generation behaviour and the RNG call order must stay exactly the same.

FindPortalConnections gathers every PortalCullingRoom into a local called array. It updates their bounds, then for each portal of each room scans the portals of every other room. When two portal positions have a squared distance under sqrtRoomDist, which is 1, it adds the other room to that portal's connectedRooms. The logic is fine. The only trouble is the name array, which says nothing about what it holds. Two module-picking spots further down do the same with num, which is really an index into sceneModulesProgressOrder. Its upper bound drops by one when Beneath.CurrentLevelHasBossRoom() is true.

The weapon placement loop is the real reason for this work. num is the number of prop areas in the module's currentDecorationData, or 0 when there is none. num2 is how many rolls draw from GetRandomWeaponFromAvailable, and its range depends on challenge room, captive room or area 5. num3 is how many rolls draw from area1WeaponsExtra, and it depends on the area. numExtraWeaponLocations already has a clear name. The loop runs num2 + num3 + numExtraWeaponLocations times. When j is below num2 it picks a pool weapon. When j is below num2 + num3 it picks an extra-list weapon. Otherwise it spawns a container. vector is the candidate spawn position. It is chosen from the collider bounds, a weapon area or a prop area, then snapped with GetNearestWalkablePoint, possibly moved onto a raycast hit, and finally raised by one unit before CreateWeapon. With these names a reader has to keep every meaning in their head, and the comment on num2 and num3 exists only to make up for that.

I plan to do a plain rename with no restructuring: rooms, moduleIndex, numPropAreas, numPoolWeapons, numExtraListWeapons and spawnPosition. I am not pulling the three budgets into a struct or splitting the loop into helper methods. Either would move levelRNG calls around or risk changing the order in which they run. Level generation is seeded, so the order of levelRNG.Range calls decides the layout, and it must not shift. A pure rename keeps every call, condition and bound in the same place. I will also update the comment that mentions num2 and num3 so it uses the new names and does not go stale.

There are a few things to check. numPropAreas has to keep its null guard on currentDecorationData, because the fallback branch tests numPropAreas == 0 && numWeaponLayoutAreas == 0. The prop-area branch indexes using numPropAreas as its exclusive upper bound. The area 1 branch sets neither numExtraListWeapons nor numExtraWeaponLocations inside the shown code, so both keep their initial 0 unless something in the hidden lines assigns them. I will leave that branch's body alone. spawnPosition is reassigned several times, from the initial pick to the walkable snap to the raycast hit, and then gets y++. Each of those must refer to the same renamed variable, or a stale copy would change where things spawn. The new names must also not collide with locals or fields already in scope in these methods. The two moduleIndex variables live in separate methods, and numPropAreas sits beside the existing numWeaponLayoutAreas, so I still need to confirm that scope.

Nothing outside these methods refers to these locals, so no other file needs to change. The signatures and fields stay as they are.

A test should pin down determinism. For a fixed seed and area, generate a level before and after the rename. Then check that the portal connectedRooms lists, the chosen module indices, and the positions, rotations and types of spawned weapons and containers match exactly. A count check across areas 0, 2 and 5 would also confirm that the pool, extra-list and container split is unchanged.